The main form's code is harder to read than it needs to be. It has throwaway locals that exist only to be passed on or returned, such as the dialog result held just to compare it and the command built just to apply it. It also has cryptic names like K, co, invarr, valtmp and valtxt, and a method called setupImage that does not set anything up: it maps a file extension to an image type. I want the code made clearer, with names that say what things are, and with no change at all to what the application does.

Today the form follows the same pattern in several places. It stores a value in a local and uses that local exactly once. The Affix Text/Highlights/Pasted Images prompt keeps its answer in dlrBurnAnnotations before comparing it to Yes. transBackground builds a SetAlphaColorCommand into acc before calling ApplyCommand. mnSave_Click creates myJPeg only to pass it to View1.Save. getImage and getSaved copy View1.Image and Saved into locals and return those. None of these locals carries any meaning, so I can inline each one and the behaviour stays the same. The MessageBox call still runs once, the command is still built from the pixel at 0,0, and the same encoder still reaches Save.

The naming is the other problem. In validate, invarr, co, valtmp, valtxt and ta hide a simple idea: for each character in the invalid set, split the string on it and join the pieces back together. I'll iterate over invalids.ToCharArray() directly and call the variables c, parts, joined and part. The existing comment about splitting and joining then reads naturally. The character set stays exactly "?<>*\"|:/\\", and so does the loop logic. ProcessCmdKey's K becomes key, and the switch cases are unchanged.

The one change beyond local tidying is renaming setupImage to getImageType. The doc comment on that method already says it maps an extension to a codec type, with Jpeg as the fallback, and getImageType says exactly that. The method is public, so renaming it means every caller has to follow. In this file mnSave_Click calls it, along with its summary comment, which mentions the method by name. Other callers probably exist elsewhere in the project, and those still need a look before the build will pass. I could keep a forwarding setupImage, but it would keep the misleading name alive for no benefit inside a single application, so I'd rather rename it outright. The same tidying applies in the sibling partial files: the sharpen/blur dialog result, FlattenAlphaCommand temporaries, the thumbnail prompt, and names like tempct and EF. I'll treat them consistently so the style doesn't drift between files.

I have to be careful about edge cases so nothing shifts in meaning. Inlining a MessageBox.Show into an if must not call it twice. Here each one is used in a single comparison, so that holds. In mnSave_Click the extension test still lowercases and checks ".jpg" and ".jpeg", and an empty currFile still falls through to Save As before any encoder is built. transBackground still guards on View1.Image being non-null before reading the pixel.

Since this is meant to preserve behaviour, tests should pin down the current results rather than anything new. validate should strip every character in the invalid set, including repeats and characters at the start and end, and leave other text alone. getImageType should return the right type for known extensions, ignore case, and fall back to Jpeg for unknown ones. Saving a .JPG should use the JPEG encoder with the stored quality, and saving other types should use getImageType's result.